The socket client drops the connection whenever a single receive returns fewer bytes than the expected size. TCP may deliver a message in several pieces, which happens often with larger payloads or slow links. The reader should collect the pieces until the full expected length (the 4-byte length header or the message body) has arrived. It should disconnect only when the data really does not match.

Right now the receive path makes a fresh `_byteReceive` buffer of `_iExpectableReceiveSize` (4 by default, for the length prefix) on each pass. It calls `BeginReceive` for the whole size from offset 0, and `ReceiveMessage` treats any `ibytesRead` that differs from `_iExpectableReceiveSize` as fatal and calls `Disconnect()`. A stream socket can return any number of bytes up to the requested count. So a short but valid read is taken as a protocol error and tears the connection down. The callback also nulls `_byteReceive` every time, which throws away whatever part of the message had already arrived.

I'll keep a running `_iReceivedSize` counter. The buffer is only allocated, and only cleared in the callback, when the counter is zero. `BeginReceive` then continues at offset `_iReceivedSize` and asks only for the bytes still missing. In `ReceiveMessage` I add the bytes just read. If the total is still short, I return and wait for the next read. If it somehow went over, I reset the counter and disconnect. On an exact match, I reset the counter before handing off to `ReceivedMessageLength` or body processing, so the next header starts clean. This is simpler than a separate accumulation buffer and reuses the existing state machine. One thing still needs a look: whether `Disconnect` or reconnect paths should also zero `_iReceivedSize`. Otherwise a stale partial count could carry over into a new session. A test should feed the header and the body in split chunks and check that the message is decoded and the connection stays up.